The report forms still call the shared value-conversion helper by its old name, BrironexConvert. Code that uses the helper is expected to call it as SwilConvert, so these forms are out of step with the rest of the code and probably stop compiling once the old name is gone. Every report form should use SwilConvert, and no report should behave differently as a result. Totals, grouping, the footer text, negative-amount display and opening a row's source document should all stay exactly as they are now.

This purchase report form uses the conversion helper throughout. The constructor turns RptType into a char. The load path reads DayWise and chkIncRet as booleans. The cell-drawing handler converts a cell to decimal, and for a negative Amount or Balance outside the header row and outside rows whose Bill No. starts with "Grand Total", it rounds and shows the positive value. The double-click handler opens the source document only when the row's ID converts to a nonzero Int64. The grouping method picks GroupOn from the DayWise, chkIncRet and SeriesWise flags, then builds lblFooter from the "Remaning Invoices" and "Remaning Returns" columns of the second result table. Every one of these calls goes through BrironexConvert.

Nothing in that logic is broken. The need is the helper's name. Callers are expected to use SwilConvert, so each BrironexConvert reference in this form has to become SwilConvert. The sibling outstanding and product-movement report forms have the same problem and need the same replacement.

I considered a using alias that maps BrironexConvert onto SwilConvert, or a thin forwarding class under the old name. Both would let these files compile untouched. But both keep the old name alive in the report code and leave readers guessing which name is real. A straight replacement of every call is mechanical, the method names (ToChar, ToBoolean, ToDecimal, ToString, Round, ToInt64) stay the same, and the code ends up reading one consistent way. I need to confirm SwilConvert has each of these overloads with the same behaviour, including ToString of DBNull and Round's default precision. I also need to check that its namespace is already imported in these files; if it is not, that import has to be added.

Scope matters here. Only the conversion class changes. BrironexRadioButtonHost, BrironexCheckBoxHost and the ZenroLor BrironexTextBoxHost are control types, not the helper, so they stay as they are. In the outstanding report, a comment explains that the helper yields 0 for the all-locations case, and it names the helper, so its wording should follow the new name. The other report forms that are not part of this file need the same sweep. A solution-wide search for BrironexConvert should come back empty in report code when I am done.

Some cases depend on the conversions behaving exactly as before. The "Grand Total" check relies on ToString of the Bill No. cell never throwing, including on null. The ID-zero check keeps group and total rows from opening anything. The footer assumes the second result table has at least one row. IsDeductReturn decides whether the returns count is appended at all. chkIncRet_CheckedChanged switches btnSeries.TranAlias between the list that includes 'PDRN' and the one without it. None of this logic should change, and keeping the method calls identical apart from the class name is what protects it.

A test should first confirm the project builds with no references to the old helper left. It should then pin the behaviour: RptType becomes the same char, a negative Amount such as -150.5 still displays as 150.5 while the Grand Total row keeps its sign, double-clicking a row with ID 0 opens nothing, each combination of day-wise, include-returns and series-wise gives the same GroupOn as now, and the footer text matches for both states of the include-returns box.